Code throughout the project reaches shared managers through the verbose generic form Singleton<RankManager>.Instance. It is noisy and inconsistent with the class-name style used elsewhere. Every call site should read RankManager.Instance, PopupManager.Instance and so on. Behaviour must stay exactly the same.

In this unlock screen, the XP bonus logic reads lastResultPlayerWon and currentRank through Singleton<RankManager>.Instance. RankManager derives from Singleton<RankManager>, so the inherited static Instance is already reachable as RankManager.Instance. Both forms resolve to the same static member. The rewrite is purely syntactic: the win bonus of 20 and the rank bonus of currentRank*2 keep their conditions and values. I'm writing it as the derived-class name rather than adding a per-class wrapper property, because the inherited static already gives that spelling and a wrapper would just add code.

The same substitution has to go everywhere the generic form appears so the style is uniform. That includes Game, RankManager, UnlockManager, EnabledAtRank, and the test harness's static accessors for Game, Board, Player, CardManager and PopupManager. One place to watch in the tests is the property named Game of type Game whose body reads Game.Instance. That name collision probably still resolves to the type, but it needs a compile check. No new behaviour needs testing. The existing game tests, such as the one asserting currentRank after "Play again?", should pass unchanged.